Interstitial ads are never forced today, so the game misses the ad moments we want. After the offline popup, a won fight, the chicken and every mission claim, a forced interstitial should show once per session, at the fourth chance after five minutes of play. This only applies once the guardian tutorial is done, and never after a purchase or in a session with a rewarded video.

GetConfigForceAds sets every force flag to 0: isForceAdsSubMission, isForceMission, isForceOfflineMode, isForceFightMonster and isForceBird. The pacing values are already present (limitedAdsForce is 3 and isForceAdsFrequecy is 1), but with every trigger off they never come into play. So the fix is to turn those five flags on and leave the pacing and isAds alone. I will not touch the ad manager's gating logic. With limitedAdsForce at 3, the ad probably fires when the counter passes it, which is the fourth chance. I still need to check how the counter is compared.

The doc comment must describe the new rule: which triggers force an ad, that the guardian tutorial must be done first, one ad per session, the fourth chance after five minutes, and the purchase and rewarded-video exclusions. A test should mark the tutorial done and let force ads through. It should load the scene and run 300 seconds, then close the offline popup four times and assert that an interstitial is logged.